Several fields and handlers in the partial class SelectionController have names and comments that describe the wrong thing. A field called SpawnPoint holds the cell under the cursor, elapsedTime holds when Escape was last consumed, hoveredIndex holds when a control group was last selected, and isPlacingBuilding is really a double-click flag. They should be named for what they do, so readers are not misled. Behaviour must stay exactly the same.

Reading the class, SpawnPoint is recomputed every frame from the mouse through DXWorldGrid.CellFromPoint. It then drives fog checks, hover lookup, command cell targets and the debug zombie spawn. So it is the cursor cell, not a spawn point. elapsedTime is set to DXHelper_Environment.Ticks when a command consumes Escape, and key-up compares against it plus 500. hoveredIndex stores VirtualTimeInt for the repeated group-key camera jump. isHelpVisible is set by MarkSelectionChanged and cleared by RefreshSelection. isPlacingBuilding is set by what is really the double-click handler and swallows the next press. CancelBuildOnRightClick actually reissues build, bonus and contract commands on mouse move. pendingCount probably serves as a column index into BodyMasks, which I still need to confirm at its uses.

I'm renaming these to cursorCell, lastEscapeHandledTicks, lastGroupSelectTime, selectionChanged, justDoubleClicked, bodyMaskColumn and the two handlers. Because the class is partial, every part file has to be updated, including event wiring for the renamed handlers. I'm also correcting the misleading comments. No logic changes, so a build plus a check that the Escape pause delay, the group double-tap and the double-click swallowing still work is enough.